The signup screen, like the other menu screens, wires its Back, Register and Login button handlers with verbose explicit delegate construction. This clutters the screen code and makes it harder to read. The wiring should read cleanly while every button behaves exactly as it does today.

In OnEnable2 the signup screen assigns each button's OnClick by wrapping a method in new Action<Button>(...). OnBackClicked, OnRegisterClicked and OnLoginClicked each take a Button, so the wrapper adds nothing. A method group converts implicitly to Action<Button>, and assigning it directly gives the same delegate with less noise. The same pattern appears in the sibling screens for register, track selection, quick help, profile delete, resolution and country selection. Two of those screens, register and country selection, also carry redundant casts to TextControl or Control, and country selection carries explicit new float?(...) wrappers, so I'll clean them up in the same sweep to keep the screens consistent.

Behaviour must not change. The handlers fire on the same buttons, and LoadXml still runs before the assignments, so the buttons are bound first. There is no logic to test here. A quick manual check that Back, Register and Login still respond is enough, and the build passing confirms the conversions resolve.